When a new scene is created and saved, it does not record its own land; the file should name the new scene's land ("Second_land" for a scene called Second). Deleting the last animation also changes the facing of other animations: it should keep the remaining animations' turns unchanged.

The scene-creation path loads the land by passing SceneName + "_land" straight to Chunk.chunks[0].ReadOrCreateChunk, but it never updates LandName. The saver probably writes LandName, so a freshly made scene keeps whatever land name was there before. I'll set LandName first and then pass it to ReadOrCreateChunk, so the loaded land and the saved name always match. A test should open the saved Second.sc2, skip the two leading bytes, and check that the string that follows is "Second_land".

RemoveLastPath removes the path nodes of the last animation (AnimStructs.Count - 1), but it removes the RotsY entry at CurrAnimController.currentAnim. If the user has selected an earlier animation when they delete the last one, the wrong turn is dropped and every later rotation shifts by one. Removing RotsY at the same last index fixes this, and the comment needs to say so. The test should add several animations, with one following a path so that a later animation's turn differs from 0. It should select the first animation, delete the last one, and check that the remaining animation's rotation has not changed.